When an equipment-by-code request fails or comes back null, only a warning is logged and the caller's completion callback never fires. Callers hang waiting for it, and this is inconsistent with classified equipment requests, which report failure. Every equipment request should report failure through its callback.

OnHandleEquipmentResponse is the shared handler for the equipment requests. When response is null or ResponseStatus is false, it logs a warning with LogUtility.LogWarning and returns early, so finishedCallback is never invoked. Its own doc comment admits that callers get no signal on failure. RequestClassifyEquipments behaves differently: per its comment, it calls finishedCallback with false and null on failure. A caller of the by-code path that waits on the callback, for example to close a loading state, is left stuck.

The fix I want is the smallest one: in the failure branch, invoke finishedCallback with false and null before returning, so it matches the classified path. I use the null-conditional call because finishedCallback may be null. I also rewrite both doc comments so they no longer describe the two paths as different. I should probably check callers of the by-code methods to see whether any relied on silence or now get called twice, for example a timeout handler that also fires. A test should feed a null response and a response with a false status, and check that the callback is called once with false and null.